Zone coherence checks need to know how many steps each cell is from the arrival points, counted the way the player actually walks, so going around blocked cells and never onto them. Today nothing pins this down. A distance that ignores walls would silently misjudge cells behind obstacles.

The coherence checks read a zone through `ZonaParaCoherencia.Leer` with the piece catalogue. They then work out step counts from one or more arrival cells into a flat array indexed row by row. The shared `Zona` fixture seems to be four cells wide. Its second row gives a small case: one cell next to the arrival, then a blocked cell, then a cell that is only reachable by going round. If the walk treated blocked cells as passable, or measured a straight distance, that last cell would come out too close. It would also make the blocked cell look reachable. So I want a test that fixes the behaviour as the player experiences it.

I pin three values in one tuple assertion, so a failure shows all three together. The arrival is (0,0). Row 1, column 1 is one step away, which suggests diagonal moves count as a single step. Column 2 stays at int.MaxValue, meaning it is unreachable. Column 3 needs four steps because of the detour. The sentinel matters: callers probably compare against int.MaxValue to spot unreachable cells, so it has to stay exact.